The registration code builds the gateway's base URL by writing the configured address straight after "https://". A bare IPv6 literal such as fe80::1 produces an invalid host, so the ThingWorx GET and PUT and the remote-control PUT fail against a gateway configured that way. Addresses already written in brackets, with or without a port, still need to work. The ThingWorx PUT also sends its JSON as a named parameter instead of as the request body, which leaves the encoding up to RestSharp and may not be what the gateway expects.

Each call in this class creates a RestClient from "https://" followed by _deviceIpv6Address. In the remote-control method it is even wrapped in a String.Format that has no placeholders. Colons in a bare IPv6 literal make the host ambiguous, so the URL is wrong unless the caller has already added brackets. The AWS registration path and DeviceManager's remote-control call build the URL the same way. I want one shared rule for all of them and not three ad-hoc fixes, so I'll put a static DeviceManager.GetDeviceUrl next to the existing call in DeviceManager and use it everywhere.

The rule is that Uri.CheckHostName reporting IPv6 gets brackets, unless the string already starts with "[". A bracketed address with a port, like the test harness's [::1]:port, probably isn't classed as a plain IPv6 host name and passes through unchanged, and the StartsWith guard covers the bracketed form without a port. Hostnames and IPv4 also pass through untouched. I'd rather not parse ports myself.

The ThingWorx PUT currently calls AddParameter("jsonData", jsonData). On a PUT, RestSharp decides how to encode that, likely as form data. I'll send it with the "application/json" content type as ParameterType.RequestBody, matching DeviceManager. The AWS upload is multipart with files, so it keeps its named jsonData parameter. Tests should drive the code with a bare ::1 gateway address as well as a bracketed one with a port. The harness's GatewayAddress is being made configurable for that. Tests should also check that the gateway receives the ThingWorx settings as a JSON body.